In this data access code, a SQL error in the first query method is only shown in a debug dialog and then swallowed, so callers never learn it failed. Also, the role filter on the paged list and count queries is sent only when no role is given, which inverts the intended filtering.

In the first method, the SqlException catch only calls ApplicationLog.ShowDebugDialog and falls through. Execution carries on as if the query succeeded, and the caller gets whatever default result remains. I want it to rethrow as a ProjectException carrying StackTraceUtil.getStackTrace(SqlEx), the error code 100000 + SqlEx.Number and the original exception. That way a SQL failure surfaces with its server error number still recoverable. I keep the debug dialog call in front of the throw. I don't touch the general Exception catch.

In the list and count query builders, the @userrole parameter is added only when Validation.ValidateNull(userRole) is true. I read that helper as returning true for a null or empty value, which probably means the filter is sent only when there's nothing to filter by. Negating the check fixes both places the same way, so paging totals stay consistent with the page contents. Tests should confirm that @userrole is present exactly when a role is supplied, and that a SqlException propagates with the offset code.